The sliding door does not respect game time. When the game is paused, the door's state still settles and its auto-close timer still runs on the real clock, so a paused door can finish "opening", or close and play its sound, while its pieces sit frozen. Even without a pause, the pieces slow down as they near their target and never quite reach it, so the door can be marked open or closed while visibly short of its position. The door should animate and time itself in game time, stop completely during a pause, and end exactly at its open or closed position.

Right now `m_AnimationStart` is a `DateTime`. `Open` and `Close` stamp it with `DateTime.Now`. Each frame, `m_OpenDistance` is lerped toward `MaxOpenDistance` or 0 by a fraction `OpenAnimationTime * Time.deltaTime` of the remaining gap. That fraction scales with game time, but the gap only shrinks and never closes. The state settles once `DateTime.Now - m_AnimationStart` passes `OpenAnimationTime` seconds, and the auto-close check compares the same wall-clock difference with `MaxOpenTime`. The cause is this split: movement follows `Time.deltaTime`, while every state decision follows the real clock. With `Time.timeScale` at zero the pieces freeze, but the door still flips to open or closed and still calls `Close()` on its own.

Moving the timestamp to `Time.time` would fix the pause for the auto-close timer. For the animation it would not be enough, because the lerp still never arrives. So I'll move the pieces at a constant speed with `Mathf.MoveTowards`, at `MaxOpenDistance / OpenAnimationTime` per second of game time. Because `MoveTowards` returns the target exactly, I can settle the state when `m_OpenDistance` equals the target instead of checking elapsed time, and an exact float comparison is sound here. `m_AnimationStart` becomes a float set from `Time.time`, and it is still used by the auto-close check, which keeps counting from when opening began.

There are two edge cases. A close that starts from a partly open position now just takes proportionally less time, which is fine. The speed divides by `OpenAnimationTime`, so a zero value needs a look: zero over zero gives NaN, and then the equality check would never pass. It's worth checking how door prefabs configure these fields.

The tests should pin down the pause behaviour and the exact end positions. With `Time.timeScale` at zero, a door mid-opening should keep its pieces at the same position and its collider unchanged. Once resumed, the front piece should land exactly on its open offset, and closing should return it exactly to zero. A paused open door should also produce no sound output during the pause, and after resuming it should auto-close and play `DoorSound`.